In the inventory build detail window, two loops use the same generic counter name `num`: one walks the at most two reward slots, the other walks the four tactics cards. Readers cannot tell from the name what each loop counts, and the card comment about zero-padded child names refers to the vague name too. Each counter should say what it counts, with no change in behaviour.

The first loop runs at most twice, bounded by `< 2`. Its lookup passes `itemNo`, not the counter, to `rewardAccessor.getReward`, and it stops at the first slot whose `itemId` does not start with "item". So the counter only bounds the number of passes. I'm naming it `slot` to match the comment about the two reward slots. The rename changes nothing about how `itemNo` advances. How `itemNo` is set and advanced between passes is outside this rename and still needs its own look. The second loop runs from 1 to 4 inclusive. There the counter matters more. It is the reward number passed to `getReward`, and it is formatted with "{0,0:D2}" to build the child name, such as "03_card". I'm naming it `cardNo` because it is a card index, starting at 1, not a generic number.

Both loops declare their own counter, so the renames are local and cannot collide with each other. The explaining comment has to change along with the code so it still matches. I'm keeping the loop bounds, the format string and the "_card" suffix exactly as they are, because the prefab still needs children "01_card" through "04_card". Since behaviour should not change, a test would only confirm that the four card children are still found and shown as before, and that the reward slots still stop at the first non-item entry.